On Mono, a filter added by hand in the settings dialog's filter grid comes out wrong. If I type only an extension and a program into the empty last row and leave the checkbox alone, the row never gets its default flag of True. Rows added in code and lines loaded from the settings do get it. The hand-typed filter should be stored exactly like one that takes the default. A search over that extension should then run the file through the program, and the filter should survive a restart. The settings test should cover this path.

The settings round-trip test only adds a filter through filterGrid.Rows.Add with all three values given: ".xyz", "conv.exe", false. That never touches the path a user takes. When someone types into the new row, the flag column is meant to be filled by filterGrid_DefaultValuesNeeded. Its comment says it handles both a LoadFilter line without a flag and a new row. Under Mono that event never fires, so a row typed by hand keeps a null flag. The filter then gets saved without "True".

The dialog should fill the flag when the user's row is added, as they start typing into it. UserAddedRow fires on Mono, so the new handler sets Cells[2] of the current row to true, but only if the cell is still null. On .NET, where DefaultValuesNeeded may already have filled it, nothing gets overwritten. A user who ticks or unticks the box before typing anything else also keeps their choice. I could drop DefaultValuesNeeded altogether, but it probably still matters for the LoadFilter case, so I keep both.

The test has to act like typing. It should not add a complete row. I take NewRowIndex, then for ".wri" and "rev" in turn I set CurrentCell to the right column, call BeginEdit, write into EditingControl.Text, and call EndEdit. The flag cell is never touched. The first commit turns the new row into a real row, so the same index now points at it for the second cell. After OK, g_filter[".wri"] should be "rev\tTrue", both in the running form and after the settings are reloaded. In the reload block, the cleanup has to remove ".wri" as well as ".xyz". Otherwise the filter leaks into later runs through the saved settings.

Checking the stored string is not enough; the filter also has to work in a search. I write b.wri containing "dlrow olleh", set the search pane's file-type box to "*.txt;*.wri", and search for "hello". The rev filter should turn that text into a hit. I then assert that the KWIC list holds exactly a.txt and then b.wri in the file column (SubItems[4]), next to the existing PreTextLen check on the first hit. Because two results are now expected, the old PumpUntil on Items.Count > 0 is no longer enough. It would return after the first hit and the second assertion would be racy. I switch to App.WaitForSearch(form), which should wait until the search has finished. I still need to check that helper and add it if it is missing.

Separately, on the print side, PrintDocument in both panes should reset the print controller to a standard one with a status dialog. A preview can leave its own controller behind, so printing after a preview would otherwise not reach the printer. Its test now runs the preview dialog first, then prints. It asserts the same page count and one more CUPS job.